The workflow message service in CalraVia.Surface.Unite is still tied to the old Pll framework. It imports the PllC namespaces, the DevExpress editor namespaces and the DockControl namespace. It also builds on the Pll service attribute, base class, interfaces and form type. The sibling notify services (fax, bill, common and work-plan remind) are moving to the JalletixC framework at the same time. The workflow service has to move with them so the Unite project builds against a single framework. Its existing behaviour must stay the same: opening the definition selector to send a flow, and the activity instance window to query one.

Right now PllWorkflowMsgService carries a PllServiceClassInst attribute with the InternalCmd category, MCSurfaceServiceGroup and the description "Surface workflow messag service". It derives from PllClientNotifyService and implements IPllWorkflowMsgService, IPllClientNotifyService, IPllNotifyBaseService and IPllNotifyMsgCallbackShow. BillFlowSend and BillFlowQuery take an IPllForm and hand it straight to FlowDefForm.ShowFlowDefSelForm and FlowActivityInstForm.ShowActivityInstForm. Everything the class leans on comes from PllC namespaces. Since the other notify services in this namespace are switching to the JalletixC equivalents, leaving this one on PllC would split the project between two frameworks.

I'll do the same mechanical rename the siblings get. Each PllC using except DockControl becomes JalletixC. The attribute, category enum, base class, interfaces and IJalletixForm all take the Jalletix names. The DevExpress usings and the DockControl using go, as they do in the other files. Nothing shown here depends on them, but I still need to confirm the rest of the class compiles without them. ElveVel.Surface.Base and the System usings stay. I'm deliberately keeping the class name PllWorkflowMsgService, like PllFaxRemindMsgService and its siblings keep theirs. Renaming the class would ripple into registration and callers, and that isn't part of this step. The attribute arguments and description string stay as they are, typo included, so service lookup doesn't shift.

I still need to check a few things. FlowDefForm and FlowActivityInstForm must accept IJalletixForm, and IJalletixWorkflowMsgService must declare the same two methods. Any callers that pass an IPllForm have to be updated. The listLock-guarded message list is untouched. A build of the Unite project is the main check. Beyond that, a test should confirm the service still registers under InternalCmd in MCSurfaceServiceGroup and resolves through IJalletixWorkflowMsgService. It should also confirm both methods still open their windows with the sending form passed through.